State prefab paths such as "prefabs/states/mainmenustate" are written out as string literals in many places. They appear in the ResourcePath attributes of the prefab builders for the menu, shops, challenges, AR, rewards, characters and play states, and again in the PushState calls in GameData. A typo or a rename in any one of them breaks the link between the path a prefab is built to and the path used to push it. Nothing catches this until runtime. Each state's path should be defined once and referenced from everywhere that needs it.

Right now every builder method in this menu states class, including MainMenu, Options, Quit, ForcedBuyFirstUpgrade and Cheat, carries a ResourcePath attribute with a hardcoded "prefabs/states/…" literal. The sibling classes for shops, challenges, AR, rewards, characters and play do the same. GameData pushes "prefabs/states/characterunlockstate" and "prefabs/states/dailyrewardstate" as separate literals. The builder and the caller only agree by coincidence of spelling. I want a single States holder of const strings, such as States.MAIN_MENU_STATE and States.OPTIONS_STATE. They must be const because attribute arguments have to be compile-time constants, so a static readonly field or a method would not compile there. The values have to stay byte-for-byte what the literals are today, including the irregular ones like "ar_playstate" and "characterunlockstate" for the CharacterUnlocked builder, so nothing that loads from Resources moves.

I'm leaving the short name passed to State<T>("mainmenustate") and the others alone. It is a GameObject name, not a resource path, and folding it in would be a separate decision. The risk is a typo in a new constant's value, so the check should compare each constant against the old literal. Ideally a test enumerates every ResourcePath-attributed method and asserts that its path exists in States. Other PushState or Resources.Load call sites probably still use literals and need a search.